Lesson videos misbehave in three ways. If a lesson has an intro clip and the student backs out while it plays, the lesson's saved resume position is overwritten with the intro's position. The scrolling footer label keeps reappearing on the video page about every two minutes after the student has left it. And when the app is started with a file path and the student logs in, lesson playback breaks because the video quality setting was never stored. Students should resume where they stopped, see no footer on pages they have left, and get high quality by default.

The video page starts an intro with transport controls switched off, and it only turns them back on after a timer. Today GoBack always calls InsertVideoData with ved.Position. So backing out during the intro stores the intro's few seconds over the lesson's real position. The footer timer repeats every 1 min 55 s and never checks whether the page is still attached, so it keeps running. The lesson-tab code reads Application.Current.Properties["Hquality"] directly, and that key is missing when the app is started with a file path. The read then fails instead of falling back to URL.

The fixes are small. I save the position only when AreTransportControlsEnabled is true, because that flag already tells intro from lesson, and I don't need a second flag for it. The footer callback returns false once Parent is null, which stops the repeat. The quality check first tests ContainsKey, so a missing setting means high quality, the same default the settings switch shows. On the branch with no intro I also call StartTimer after PlayVideo. That is probably what applies the saved resume position to the lesson. The intro duration is parsed with the invariant culture so that "42.5" is read the same way on any device.

In the video test class I need access to the fake server's data, so I resolve ApiData from Api.Services. Now a test can clear IntroVideo partway through. The login helper in the base test gets an optional filePath and passes it to Start. The other tests keep working without changes.

The tests should pin down each behaviour. For the intro, I seed a saved position of 5 minutes for video 101 and play it until the intro URL loads. Then I move the player to 3 seconds, go back, and assert the stored position still reads "00:05:00". After that I clear the intro, play again, and expect the lesson URL and a seek to 5 minutes. For the footer, I play 102, leave, and wait 117 seconds, just past one 115-second period, then assert lblfooter is hidden. For quality, I log in with "/tmp/file" and expect the l2.mp4 URL rather than the low one.